The wall-girt sizing in Longarinas has fallen out of step with the rest of the structural library. The wind model now names its faces by wall (left wall, right wall, closing), the profile catalogue and cold-formed family names have changed, and the thickness and wall-coefficient helpers take different arguments. As written, the girt code refers to names that no longer exist, so it does not build. Even if it did, it would scan the wrong faces for wind. Girts still need sizing against the worst wall wind coefficient, using a single cold-formed lipped-channel or Z section.

Today Longarinas clamps the spacing to at least 0.5 m and takes three wall coefficients from Nbr6123.CoeficientesDasParedes. It then keeps the largest absolute net coefficient over every internal-pressure case, drawing on faces of type VentoContra or Laterais plus those three coefficients. Candidate girts come from ProfileCatalog.Candidatos(FamiliaDePerfil.Dobrado), filtered to UEnrijecida or Z, non-composite, and passing AtendeEspessuraMinima with ehLongarina: true. The first candidate that passes is kept. If none passes, the last one is kept.

Those names no longer line up with the rest of the model. Elsewhere the catalogue family is FormadoAFrio (the DSTV code maps it to "C"), lipped channels are Ue, and the minimum-thickness helper distinguishes principal from secondary members. A girt is secondary, so the direct replacement for ehLongarina: true is principal: false. The wind faces are now typed ParedeEsquerda, ParedeDireita and Fechamento. Girts sit on exactly those surfaces, so the filter moves to those three types and drops the old windward/side split. The max-of-absolute logic stays, so suction and pressure are still treated alike and the rail is sized for the worse sign.

CoeficientesDasParedes now takes a fourth boolean, and I pass true for the girt case. I still need to confirm what that flag selects, probably the closing-wall variant, so that caA, caC and caB mean what the loop assumes. The comment above the face loop still talks about windward and side faces and should be reworded to match. A test should build a shed with known wind and check three things. First, cpOmin reflects the worst coefficient among the wall faces and the three Nbr6123 values. Second, the chosen girt is a non-composite Ue or Z section that meets the secondary-member minimum thickness. Third, when nothing passes, the last listed candidate is still the one returned.